Coverage of the ranking screen is split across two tests that repeat the same setup. One opens rankings and checks the friends tab. The other reopens rankings from the menu to check that the all-players tab and the map arrows still return results after switching. I want a single flow instead: friends tab, back to all players, another map and back, then close and carry on into a stage. That shows that switching tabs and maps neither breaks closing the panel nor affects the later friend-rank results.

The existing friends test opens the rank panel, switches to the friend tab and checks that "阿喵" and "喵喵345-678-901" appear and "喵大王" does not. It then taps play_btn_close and goes on through Stage(p), checking mFriendStageRank[0].mFriendRankInfo.Count and the end-of-stage report. RanksAnswerAfterATabOrMapAndBack is a separate test. It starts again from Menu(), taps main_btn_rank and rank_btn_friend_2, and only then does the part that is actually new: rank_btn_all_2, rank_arr_r, rank_arr_l, and a check that rank_bg is gone after closing. Its opening steps duplicate what the friends test has already done.

Rather than keep both, I'll move the unique steps into the friends test, right after the friend-tab assertions and before the close. It already has the friend tab showing, so it can tap rank_btn_all_2, then rank_arr_r, and expect "rank_title_2" with "喵大王" present. Then it taps rank_arr_l and expects "rank_title_1" with "喵大王" again. After play_btn_close it should assert that "rank_bg" is no longer on screen. Then the second test can be deleted.

The combined order also checks more than before. Stage(p) and the friend-rank count of 3 now run after several tab and map switches, so the test would catch any case where that switching leaves stale state behind for the stage flow. I keep the same 2.5-second waits as the old test so each rank request has time to answer. The close assertion has to come before Stage(p); if it came later, any lingering panel would be hidden by the stage screens.